The history view's "settings" filter leaves out entries recorded as "Change parking camera directions". Someone filtering history to see settings changes never sees when camera directions were changed. Those entries should appear with the other settings actions, such as tariff and capacity changes.

The filter function maps a filter name to a fixed array of action strings and checks whether e.action is in it. For "settings" the array holds "Change parking tariff", "Change parking capacity", "Save camera", "Remove camera configuration", "Change registration expiry" and "Change Location Parameter". An action named "Change parking camera directions" is not in that array. It falls through only to the final e.action == filter comparison, which it can match only when the filter is that exact action text. So it drops out of the settings view. The fix is to add that exact string to the settings array, next to the other parking settings. I keep the same Contains check the other filters use and do not write a separate rule.

The string has to match exactly what the code that records the history entry writes, including case and spacing. I still need to check that writer, probably the save path for parking camera directions, to confirm the wording. A test should record a camera-directions change, read history with the "settings" filter, and assert the entry is returned. It should also check that the other filters, such as "users", do not return it.